Moving a pawn along a path needs one more behavioural option that some movements will turn on. The charge movement in attacks must keep working exactly as it does now: the pawn runs the whole charge path without slowing down, and then stops.

Right now the charge step builds a PresentationPawn.MoveAlongPoints. It passes chargeTrajectory, the speed from ComputeSpeedPercentageFromPath, the unit's CoordinateAttackMovement value and two booleans (false, true). It also sets ForbidDeceleration, because the comment says the pawn should finish its movement and then stop. The MoveAlongPoints constructor is getting another boolean parameter in other files. I am probably not giving it a default value, so each call site has to decide on purpose. This site therefore has to pass something. False should be the value that keeps today's behaviour, and that needs checking against how the constructor reads the new flag.

I prefer an explicit argument to an optional one. A default would quietly apply to every existing caller, and the attack charge is a place where I want the choice written down. Other MoveAlongPoints call sites in the project still need a look, because each one must get the right value. A test should pin down that the attack charge still runs the full trajectory at the computed speed, with no deceleration, and stops at the end exactly as before.